Scene nodes of type MediaController and CheckIn currently get no row in the generated scene list. The builder handles other node types such as Chart, but these two fall through, so users cannot see or operate media controllers or check-in components from the list. Each of these nodes should appear as a proper row. The row should have its icon and name and the usual background and map-style handling. It should also be wired to its interaction logic like the other component rows. A node that fails to build should show the standard error row, so one bad node does not break the list.

The method that turns scene graph nodes into list rows switches on node.type. The cases near the Chart branch follow a clear pattern. Each creates a row through msFactory and takes node.scene.isGuiMapStyle. It sets the mesh colour from RowBackgroundColor and sets isMapStyle on baseItemRow. In map style it also maps disableCircle to withoutBackground. Then it sets the icon and text, builds an MV controller, and adds that controller to mvcListRowList. All of this sits inside a try/catch that falls back to ReplaceWithErrorRow. SceneGraph.EType.MediaController and SceneGraph.EType.CheckIn have no case here, so those nodes produce no row at all.

I will add two case blocks that copy that pattern instead of trying to share code with another type. The pattern keeps each type explicit and keeps error reporting per type. For the media controller I use msFactory.CreateRemoteControlRow and the remote-control row interface, because the factory seems to offer no separate media row. It will probably pick up the popup-click wiring that remoteControlMVController now subscribes to. The new mediaControllerMVController takes _eve_model. The checkInMVController takes a boolean set to true, and I still need to check what that flag means in its constructor. Both controllers need to exist with matching signatures.

For edge cases, the icon comes from icons[0], so an empty icons array throws. The catch block then replaces the row with an error row labelled "MediaController" or "CheckIn". The same happens if the `as` cast yields null. A test should build a scene containing both node types in classic and map style. It should check that the rows appear with the correct name and icon, that a controller is registered in mvcListRowList, and that a node with no icons renders an error row instead of throwing.